In the code that builds the extern declarations, the loop marker that selects which input pin emits the _port_SelPort declaration is named just `flag`. The name says nothing about its purpose, so readers must trace the loop to learn it. It should read clearly with no change in behaviour.

The property walks the pins from 0 to PinCount. For the first pin whose Direction is Input, it adds ".extern _<name>_port_SelPort;". Every later input pin goes to the else branch. A local bool named `flag` starts true and is cleared after that first emission. The comment above it has to explain what `flag` means, which shows the name carries no meaning itself. Sibling code has the same problem with `mynew` and `ishort`, and those are getting descriptive names too. Here I'm renaming `flag` to `firstInput` and rewording the comment to match.

I'm not restructuring the loop, for example by tracking the index of the first input pin or using a LINQ lookup. That would risk changing the order or content of the output, and the goal here is readability only. There are only a few references, all local: the declaration, the initialisation, the test and the reset. A test should confirm that the generated declaration list is byte-for-byte identical before and after, including for pin sets with no inputs, one input and several inputs.